An NPC's overhead task-state effect can show the wrong thing when its task state changes quickly. If the "can accept" effect is still loading when the state moves on, the old effect gets attached once the load finishes. The state may have become one with no effect, or "in progress". The player then sees an NPC offering a task it no longer offers. Once the effect is loaded, it should appear only if it still matches the NPC's latest state. A later change, for example to "can submit", should then show the right effect.

In ComNpcInteractive, the async load callback for a task-state effect drops the loaded object only when the component or its agent was destroyed during the load. It never compares the state the load started for with the current `_curState`. So when Accept begins loading and the state changes to None or Unfinish before it finishes, the stale Accept effect is attached. When it drops an object and the current state has an effect entry, it recycles it under `Constant.TaskStateEffect[_curState]`. That is the current state's path, which need not be the one the object was loaded from, so a mismatched object can end up pooled under the wrong key.

The fix is to add `state != _curState` to the discard condition. When the current state still has an effect entry, I recycle the object under its own `path`. Otherwise the existing else branch handles it. I prefer this over cancelling in-flight loads, since nothing here suggests a cancel hook exists. Checking on arrival is simple and also covers destruction. Recycling by `path` matters once stale loads are discarded because of a state mismatch. In that case the current state's path is by definition the wrong key, while the object's own path keeps the pool consistent. I probably also need to check that the later load for the newer state still attaches its own effect and that nothing else reads a stale pending flag.

The test spawns NPC 702 with NpcId 20001 and waits for ComNpcInteractive. It fires Accept then None in the same frame and runs a few frames, expecting no fx_Task children to be active. Then it sets Submit and expects fx_TaskSubmission. Next it fires Accept then Unfinish and expects only fx_TaskNotSubmission. That checks the stale Accept load neither shows up nor replaces the newer effect. Finally the test removes the NPC.